The schema enums cannot express several valid values. A receipt acknowledgement rejected for a bad digital signature or for a buyer RNC that does not match is reported as a duplicate submission. Taxed and exempt global surcharges and discounts on e-CF 31 and 32 are labelled non-billable or ITBIS 3 instead of the way the totals count them. The emitted codes should match the real reason and tax treatment.

Today CodigoMotivoNoRecibidoType has only Item1 (specification error) and Item3 (duplicate). So the acknowledgement helper maps "1" to Item1 and everything else to Item3. A signature-error "2" or a buyer-RNC "4" goes out as a duplicate. IndicadorFacturacionDRType has only Item0 and Item3. The discount/surcharge builders send "1" as Item0 (non-billable), which contradicts the totals, where that adjustment is taxed. I add Item2 and Item4 to the motive enum with XmlEnum "2" and "4". I add Item1 and Item4 to the DR enum, and I comment each member with its meaning.

The enums alone fix nothing, so the callers change too. The acknowledgement mapping becomes a switch over "1", "2" and "4", with the rest still defaulting to Item3. Both BuildDescuentosORecargos methods map "1" to Item1 and anything else to Item4. Their doc comments need updating to match. I keep Item0 and Item3 in the DR enum so existing values still serialize. A test should serialize 31 and 32 invoices with surcharges marked "1" and "4". It should confirm the XML carries "1" and "4" and passes the XSD preflight.